Right now, if any leaderboard request fails (a network error, or a response with fewer lines or fields than the parser expects), the background worker stops for good. For the rest of the session no scores are submitted and the leaderboard never refreshes. Separately, a score submitted while an earlier submit is still in flight is silently lost. I want one failed request to cost only that request: log the error, keep the worker polling, and send every submit. A request that fails should not be retried over and over.

Initialize attaches updWorker to the BackgroundWorker and starts it once. updWorker loops for the life of the process. Every 150 ms it checks submitScore and fetchScores. Each flag is cleared only after its request returns and, for the fetch, after the response has been parsed. Helpers.GetWebResponse can throw, and so can the parsing, which splits the response into lines and then comma-separated fields. Either way the exception leaves DoWork, the worker completes with an error, and nothing starts it again. Clearing submitScore after the request also means a submit made while the request is in flight sets a flag that is already true, and then that flag is cleared, so the second submit is dropped.

The simplest fix that fits the existing worker is to handle RunWorkerCompleted. I write e.Error out with Debug.WriteLine and call RunWorkerAsync again. By the time that event fires the worker is no longer busy, so restarting it there should not throw. The other option is a try/catch inside the loop. That would also work, but it is harder to keep correct in the middle of the parsing. Restarting the whole worker keeps the loop body unchanged, and the loop has no exit path except an exception. I should probably confirm which thread RunWorkerCompleted runs on in this app, but it only logs and restarts, so that should not matter.

Restarting brings a new risk. If a flag is still set when the worker restarts, the same failing request runs again on every pass. So both flags have to be cleared before their request is made. This also fixes the dropped submit: a submit made during the request sets submitScore again and is sent on the next pass. A successful submit still sets fetchScores afterwards. A failed submit now skips that follow-up fetch, which is acceptable. The doc comment on updWorker and the comment about the parse failure ending the worker both need updating to say the loop is restarted.

A test should make GetWebResponse throw once and then check three things: the worker is running again, a later submit reaches the server, and the failed request is not sent again on its own. It should also set submitScore while a slow submit is still in progress and check that two requests go out.